Enemy critters sometimes misbehave on off-mesh links. A jump down to lower ground does not play out properly. Some link crossings never end, leaving the critter stuck mid-link. A repeated start request during a crossing can let a later request drive the same link at the same time as the first. Every link crossing should start once, run to the link end in either vertical direction, and then finish.

The link coroutine has three faults. When it is entered while `traversingLink` is already set, it clears the flag before it exits. The first traversal is still running, so the next entry finds the flag false and starts a second coroutine on the same link. That is the very overlap the guard is meant to prevent. The fix is to exit and leave the flag alone, so the running traversal still owns it. I still need to check that the owning coroutine's normal end resets the flag, or critters could get stuck unable to use links. The jump step is `heightDiff / HighGroundParabolicJumpStepT`. For a downward link `heightDiff` is probably negative, so the step is negative and the progress value never moves forward. Taking `Mathf.Abs` makes up and down jumps symmetric. A zero height difference still gives a zero step and the infinite division the comment describes, so that case stays as it is.

`MoveTowardsLinkEnd` moves `navAgent.transform` but checks `self._transform.position` against `posTo`. If those two transforms are different objects, the loop can run forever. Checking the same transform it moves fixes that, and `Vector3.MoveTowards` lands exactly on the target. Tests should cover three things: a downward link completes, a link traversal terminates when the agent transform reaches `posTo`, and a second entry during a traversal leaves the flag set.